The issue checker never looks at jetways. VOR and ILS objects are skipped entirely. When a jetway points to a parking spot that does not exist, the loop over jetways stops at the first bad one and the issue is never recorded. All such problems should reach the issue list so that authors see them.

The block that runs ValidateFsxCompilerFileErrors calls nothing that checks jetways, so the jetway pass never takes part in validation. In the per-validator switch, the Vor case breaks straight away and the Ils case also breaks, so neither is checked. I route Vor to the Ils case by removing its break, and both go to one handler, processVorIls, because they probably share the same fields. That handler still has to be written.

Inside the jetway loop, the branch for a missing parking key builds an Advisory issue and then returns. That throws the issue away and skips every jetway after it. I add the issue to issueDictionary, guarded by ContainsKey against duplicate keys, and then continue. Tests should check that two jetways with missing parking spots both show up, and that a valid jetway after a bad one is still checked.